The chart surface control no longer compiles against the reworked internal interfaces. The tooltip-provider interface now uses descriptive method names instead of single-letter ones. The surface also needs to be treated as a general UI object, the way point tracking objects are. Make the surface build and behave as before, with tooltips and mouse-move hit testing unchanged.

ChartSurface implements IContentProvider explicitly through two methods named a: one takes a Point and returns tooltip text from chart.OnGetTip, the other reports whether content is available (chart.ToolTips and no active trackObject). The interface now declares GetContent(Point) and HasContent(), and other implementers such as the dockable bar and toolbar are moving to those names too. So I rename both explicit implementations and keep their bodies exactly as they are, including the early null return while tooltipActive is set. The class also needs to declare IUIObject beside IUIObjectTrack, matching PointTrackObject.

In the mouse-move handler, trackObject is passed straight into the HitTestEventArgs constructor. Its declared type is probably not IHitTestElement any more, so I cast it with as. That gives null for any track object that is not a hit-test element, which is fine because the args already accept no element. A test should check that tooltip text still flows through OnGetTip, that HasContent is false while tracking, and that OnMouseMove still fires during tracking.